The admin form's data-loading code carries throwaway intermediate variables that make it harder to read than it needs to be. Users and integration keys are fetched into a temporary before being turned into rows. The audit page does the same. The permission boxes read from an extra alias of the effective-permissions list. The Excel preview response sits in a variable with an unclear numbered name. I want these spots tidied so each value has one clear name, with no change at all to what the form requests, shows or enables. That should keep later edits to these handlers less error-prone.

Each loader here follows the same pattern. LoadUsers awaits main.Api.Call("/api/users","GET") into a local named users, then assigns Data.Rows(users) to this.users and loops over this.users. The local shadows the field, which is why the this. qualifier has to be there, and a reader has to track two things both called users. LoadKeys stores the response in data, then passes it to Data.Rows for keys. LoadAudit builds the offset, actor and action query into data and then makes rows from it on the next line. In the employee dialog, var role=effectiveRows copies only the reference, so values[names[i]] is filled from role.Contains even though the list is effectiveRows. The name role is also misleading in a dialog that has an actual role field.

The Excel preview is the worst of these. The response is held as data, cast into preview2, and then errors, rows and batch_id are read from preview2. The class also has a preview text box, so preview and preview2 sit next to each other and mean unrelated things. I'm renaming it to result, which is the name CommitExcel already uses for its own response dictionary. The cast moves onto the awaited call, so only one variable exists.

I looked at alternatives. I could keep the locals and just rename them. I could also go further and pull a shared "fetch rows and bind grid" helper out of LoadUsers and LoadKeys. I'm choosing the smallest version: feed the awaited call straight into Data.Rows, or into the dictionary cast for the preview, and leave everything else alone. A helper would touch the column setup, and that differs per grid, which is more than this cleanup needs. Once the local is gone in LoadUsers, users refers to the field without ambiguity, so the loop just uses users.

I need to confirm the behaviour really stays the same. The await and the Data.Rows call happen in the same order as before, and exceptions from main.Api.Call still reach Run's catch through UI.Error. Inlining the cast means a non-dictionary response still throws an InvalidCastException. It just happens right after the await rather than one statement later, and nothing else runs in between. The 5242880-byte size check still comes before the upload. The source text is still captured in src before the call, so batchSource gets the value the preview was checked against. commit.Enabled still needs errors.Count==0 and a non-null batch_id. The new-person default of effectiveRows containing only "reports.read" still controls the initial state of the boxes, because the loop now reads that same list directly.

There's one thing to check by hand. In LoadAudit, rows has to be declared before the code that copies the existing table and appends to it, and before auditOffset is updated. Folding the two statements into one keeps the declaration in the same place, so nothing later changes. Nothing outside these methods uses the removed locals, so no other code needs touching.

No new tests are needed, because nothing observable changes. If there's a harness for the form, useful checks would be these: the users and keys grids get the same rows and the same status texts ("Активен"/"Заблокирован", "Активен"/"Отозван"). A second audit load with "more" appends rows instead of replacing them. An error-free Excel preview enables Commit and stores the batch id along with the source that was used.